CertificationCaseUploadProcess no longer builds. The service proxy lifestyle options have been narrowed to two choices: get a fresh proxy each time, or reuse one. The shared utility helpers are now a static class instead of a namespace. This upload process should work with both changes and keep its current proxy behaviour.

Right now the constructor passes ServiceLifeStyle.PerWebRequest to DataProcessBase. It also imports DSMUtilities.Utilities as a namespace. Both are stale. The lifestyle enum has been reduced to Recreate and Reuse, and Utilities is now a class whose helpers are pulled in with a static using. Sibling processes follow a clear pattern: PerCall becomes Recreate, and Singleton and Scoped become Reuse. PerWebRequest means nothing in a desktop sync client. The closest intent is "don't hold on to the proxy", so I map it to Recreate rather than Reuse. I swap the import to using static DSMUtilities.Utilities so unqualified helper calls still resolve.

Other processes need the same treatment. Any remaining references to the Proxy namespace or to the old enum members elsewhere in the project probably still need a check. A test should confirm that this process is built with the Recreate lifestyle and that each upload gets a new service instance instead of a shared one.